The IDER open-session P/Invoke declarations in the Intel.Management.Redirection interop code name their struct parameters through a redundant `Redirection.` prefix, unlike the rest of the file. The prefix is noisy and fragile, since it depends on how `Redirection` resolves from inside the namespace. These declarations should use the plain type names, consistently for both the 32-bit and 64-bit imports, with no change in behaviour.

Right now IMR_IDEROpenTCPSession and IMR_IDEROpenTCPSessionEx take `ref Redirection.TCPSessionParams`, `ref Redirection.TCPSessionParamsEx` and `ref Redirection.IDERTout`. They do this in both the imrsdk.dll block and the imrsdk_x64.dll block. The declarations sit inside namespace Intel.Management.Redirection, so the bare names TCPSessionParams, TCPSessionParamsEx and IDERTout should already resolve to the same types. The `Redirection.` qualifier adds nothing. It also leans on `Redirection` being found as the namespace segment and not some other symbol of that name. I'll drop the prefix in all four signatures and keep the parameter order, `ref` passing, attributes and CharSet settings exactly as they are. That way the marshalled layout and the native entry points stay the same.

I'm not adding a using alias or fully qualifying with Intel.Management.Redirection. Plain names match how the rest of the file probably refers to its own types and keep the two platform blocks in step. One thing still needs a look: whether any other type named TCPSessionParams or IDERTout is visible from this nested scope and would shadow the intended ones. The build settles that question. The test that matters is simply that the project compiles and that opening an IDER TCP session still reaches the native call with the same structs.